The menu scene built for the tests has no real buttons behind the objective choices or the spin wheels. As a result, a scripted click can call a handler that the game would block in play, such as choosing an objective the player has not yet earned, or spinning a wheel while it is hidden or already spinning. Those clicks should be refused the way the game refuses them, so the menu tests check real behaviour.

The menu builder creates the Menu, the spin wheel screen and the daily reward. It hides a set of their fields with Hidden, but it never creates the buttons those scripts toggle. Fields like m_btnColored, m_btnTimer, m_btnSpin and m_btnCancel are probably left null or unused, so whether a handler is callable depends only on the script. The player's click command is gaining a check through Engine.CanPress that refuses a method whose button is hidden or not interactable. That check needs a real Button wired to the method through Engine.OnClick. I'll add a small helper that creates a GameObject named after the field, parents it, adds a Button, and assigns either the GameObject or the Button to the field depending on its declared type. The field is looked up by reflection, like the existing Hidden helper does. Each button is parented where its game logic lives: the objective buttons under m_objectiveSelection, the wheel buttons under the wheel screen, and the daily spin under m_dailyReward, so that hiding the parent locks them.

This makes existing tests stricter. Level play now needs level_progress_1 set, because the objective buttons start locked. Tests should pin down that an unearned objective click is rejected, and that the wheel can't be spun while hidden or mid-spin.